When an operator answers the error dialog in the sub panel and the answer is remembered, the entry written to the error library uses the old action and error-type names. The library now speaks of actions such as Retry and StopProtocol, and of types such as FIRMWARE_ERROR and ADD_BY_USER. The retry manager expects Retry or Abort. Remembered answers, including those for unknown errors, should be stored in that vocabulary and marked as added by the user. The reply sent back to the waiting task should use the retry manager's names. This keeps user-made entries consistent with the library and able to be saved and read back.

Today the dialog handler builds an `ErrorHandlingData` when the operator decides to remember a choice. It sets `ActionType` to `ErrorAction.RETRY` or `ErrorAction.ABORT` and `ErrorType` to `ErrorType.Instrument`. It does this in two branches: one for an error found in the library, and one for `UNKNOWN_ERROR`, which also sets `IsUndefinedError` to true. Afterwards it answers the blocked thread by setting `IsRetry` to `RetryManager.RetryAction.RETRY` or `ABORT`, then signals the `AutoResetEvent`.

The infrastructure's vocabulary has moved. Library entries now carry `ActionType` values like Retry, Ignore and StopProtocol, and `ErrorType` values like FIRMWARE_ERROR, FIRMWARE_WARNING and ADD_BY_USER. The retry manager tests set `RetryAction.Retry`. The upper-case action names and `Instrument` are probably gone from those enums, so this file has to follow. Even if they still existed, `Instrument` would misdescribe an entry that the operator created by hand.

The mapping I use is simple. Retry becomes `ErrorAction.Retry`. Abort becomes `ErrorAction.StopProtocol`, the library's action for halting the run. The type becomes `ErrorType.ADD_BY_USER`, which says exactly where the entry came from. On the reply side, `RetryAction.Retry` and `RetryAction.Abort` are the direct counterparts. I could keep old-style aliases in the enums, but that would leave two spellings for the same meaning. Because `ErrorHandlingData` serialises these values as XML attributes by name, two spellings would split the stored files. `ActionLevel` keeps ABOVE for retry and CURRENT for abort, `ActionValue` and `PossibleCause` stay empty, and the `IsUndefinedError` flags stay as they are.

There are edge cases to check. Both branches need the same treatment, because an unknown error that the operator chooses to remember must still be flagged as user-added. Otherwise it could later be mistaken for a firmware definition. Library files already on disk that hold the old attribute values may no longer deserialise, and that still needs a look. I also need to check every other use of the old enum names across the solution, because the project will not build while any remain.

Tests should pin down a few things. A failed task retried through `RetryManager` with `RetryAction.Retry` should succeed on the second call. Library lookups should return `ErrorAction.Retry` for a known firmware entry and fall back to the ADD_BY_USER entry that matches the report's text. Ideally, a stored user entry should round-trip through save and load with `ActionType` StopProtocol or Retry and `ErrorType` ADD_BY_USER intact.